When a parameter box holds text that isn't a number, such as "abc" or a negative value like "-40", clicking cards makes the calculation throw inside the click handler. The calculator should not fail on such input. It should treat that box as zero and still report the hand.

Right now btnCalc_Click reads every parameter box with Convert.ToSingle("0" + text). The "0" prefix lets an empty box parse as 0, but it also turns a negative entry like "-40" into "0-40", which isn't a number. Any non-numeric text makes Convert.ToSingle throw, so typing one bad character breaks the whole calculation. I'll add a small helper that uses float.TryParse and returns 0 when parsing fails, and route every box through it: pot, bets, stacks, rake, blinds and the villain fields. I'll keep the "0" prefix and current-culture parsing so empty boxes and values like "7.5" behave as before. The special case where an empty villain range becomes 100 also stays.

The test puts "abc" in txtPot and "-40" in txtEffStackBehind, then clicks five cards. It checks that the output starts with "Hand: High A" and has no "PME" section, which is probably the sign that pot and stack were treated as zero. Separately, RandomCard can share the RandomNumber instance instead of being a second Random created at the same moment.